When a campaign chapter's portraits are built while the chapter root is hidden, their designer-mode controls (move-left and delete buttons) come out in the wrong state. They only correct themselves after designer mode is toggled again. The buttons should match the current designer mode as soon as the portraits exist, whether or not the root is visible.

Right now `_SetDesignerModeDisplay` gathers portraits by calling `GetComponentsInChildren<BC_Portrait>()` on `CampaignChapterRootScroller` with no argument, so inactive objects are skipped. The existing comment says SetUpSelection calls this while the root is hidden. In that case the freshly built portraits are invisible to the query, and their `MoveLeftButton` and `DeleteButton` never get `SetActive(IsDesignerMode)` until a later toggle happens with the root active. The fix is to pass `true` so inactive children are included. I will also rewrite the comment, because it documents the old limitation.

The width/anchor loop higher up, which sums `PortraitRectTransform.rect.width` and optionally reorders, uses the same call. It probably runs in the same hidden state, so it should include inactive portraits too. Otherwise widths and ordering would silently miss them. One thing needs a look there: a portrait whose own GameObject is deliberately inactive would now count toward the width. I don't expect that, but it's worth checking.

A test should build portraits with the root inactive, in designer mode and out of it. It should then assert each portrait's button active state and the computed total width.